Several of the enemy tests for the "Walk" scene are unreliable or brittle. EnemyV3 picks its attack at random, so the Attack4 and jump tests only pass when it happens to choose the right one. Others check private bookkeeping flags rather than what a player sees, or rely on hard-coded hazard positions. Important behaviours also have no tests: enemies holding still while the player is out of reach, a quick double hit costing only one hit, bomb range and camera shake, the saw's cooldown, and what happens when an enemy falls out of the world. The tests should be deterministic, behaviour-based, and cover these rules.

Today the EnemyV3 Attack4 test loads the player at 530, steps once, and accepts either the Attack4Ready or the Attack3 trigger. The jump test loads at 535, steps once, and then drives the Attack3 clip as if that attack had been chosen. Since EnemyV3 chooses at random, the jump test sometimes exercises the wrong attack, and the Attack4 test never confirms which attack ran. I want a small helper that keeps forcing a re-choice until the wanted trigger is set. It sends UniversalResetAttacks, clears both attack triggers and steps, at most 20 times, and then asserts the trigger. I prefer this to seeding the random source, which would couple the tests to how the choice is made. Both tests can then start at 530 and call it.

Some assertions check internal state: move.attack1, randomAttackTimeBool and stopChoosingSystem. These describe how the scripts keep their books, not what the player experiences, so I am dropping them. Where a visible effect exists, I check that instead. After the EnemyV3 landing, the camera should sit 0.6 below the player's y, which is the shake.

The hazard theory places the player at a fixed 1200 or 1250 and moves the hazard to y 2. That silently depends on the scene layout. I would rather load at 0, find the hazard, put the player 3 units to its left, and assert 200 health first, so the hit is shown to come from the move. Then I move the hazard onto the player and expect 190 health with hitSide 1 for the axe and -1 for the saw.

The explosion-pieces test only dropped enemy1 and EnemyV3 out of the world and counted PCubes. I will widen it to cover ArmoredMan as well, and to assert that the fall kills each enemy as 0 health would. The enemy and its Canvas health bar should both be destroyed, exactly one explosion of the right prefab should appear, and Gm.numberOfDeadEnemies should become 1. Arena.numberKilled should rise only for the kind-1 enemies, so it stays 0 for ArmoredMan. The PCube timing stays the same: three remain at 2.9 s, none after another 0.2 s, and the named piece stays. I need to grab the bar before the drop, because afterwards it is gone.

Then I want new tests for rules nothing checks now. enemy1 must not move over 1 s with the player 85 to its left, and EnemyV3 must not move with the player 155 to its right. Two hits 1/60 s apart should cost only one hit: 5 for EnemyV3 and 10 for enemy1, ArmoredMan's shield and the lone shield. Those scripts share a curHealth field but no common type, so a reflection-based Health helper is easier than a branch for each type. Bombs should leave a player at 200 health when the player is 19 away at height 2, or 10 away at height 12, yet still drop the camera by 0.6. Finally, the saw's canHitTime should stay false at 0.05 s after a hit and be true by 0.11 s, after only one 10-point hit.

Count becomes a Linq one-liner, which means importing System.Linq. The header comment gets shorter. Other suites that depend on the removed flags, and the scene builder, probably need a look to make sure the positions I rely on still hold.